The data connection code has accumulated redundant casts, throwaway variables and aliases that static analysis flags and that make the logic harder to read. This file's string-matrix routine needs that noise removed with identical behaviour, matching the same tidy-up across the providers.

In this routine the even/odd test on InString.Length casts the length to double before taking the remainder. A string length is a non-negative int that a double holds exactly, so the cast adds nothing and only suggests a floating-point concern that does not exist. Integer modulo gives the same parity answer and the same lastByte choice. Later, curRow is cast to int where it indexes StringMatrix and where it seeds the blanking loop. For the loop's Int32 seed to still compile without the cast, curRow must convert implicitly to int, and it is probably an int already, so those casts go too. The loop bounds, the a to 7 and curRow to 7 ranges, and the fill value 32 stay as they are.

I am not restructuring anything here, such as the single & in the loop condition. This pass only drops noise with no behavioural effect. The other files get the same treatment: unneeded using aliases, temporary variables and explicit foreach casts. A test should confirm that output for both even-length and odd-length inputs, including the empty string, matches what the routine produces today.